In the level-select logic, the two places that read the player's unlocked level from storage create a GameData object, then throw it away at once when the loaded save replaces it. I'd like each to be a single declaration from the load, so the code is clearer and does no pointless allocation.

Right now both branches declare forLevel as a new GameData(). They then reassign it on the next line from GameManager.devices.LoadGame("BackBatt", GameManager.player.Gamertag). The first object is never read. It only adds an allocation and a reader might wonder whether its defaults matter. They don't, because the load result always overwrites it before unlockedLevel is copied into GameManager.data. I'll fold each pair into one declaration initialized from LoadGame and leave the guards untouched: HasSelectedStorageDevice and a signed-in gamer at GameManager.player.Index.

The same pattern appears twice, so a shared helper is tempting. I'll keep the edit minimal and behaviour-neutral instead. One edge case still needs a look. If LoadGame can return null, reading forLevel.unlockedLevel throws either way, since the placeholder never protected against that. A test should confirm that unlockedLevel still comes from a saved game in both branches.